The DB layer carries small pieces of wasteful code. Some DataTable instances are constructed only to be overwritten straight away. A string.Format call wraps a constant query with no arguments. Some locals are set to null after Dispose. None of this changes behaviour, but it clutters the code and trips analyzers. I'd like it cleaned up with identical results.

In FilterLogRecords and the Excel export method, dt is initialised with new DataTable() and then reassigned from GetLogRecords() inside the try, so the first allocation is wasted. I'll declare dt without an initialiser. I still need to confirm that every path reading dt assigns it first, in the finally or after the try. If not, the compiler's definite-assignment check will fail and that read needs a guard. In the admin password lookup, string.Format gets a constant with no placeholders, so a plain literal gives the same text. Setting dt and da to null right after Dispose does nothing for locals about to leave scope, and the explicit GC call already covers any cleanup worry, so those assignments go.

The sibling MemCommand class gets the same treatment, with "MEM?" and the log line written as literals. A test should check that the log filtering, the export and the admin password query return the same data as before. The main proof is that the build compiles without definite-assignment errors.